Layout bindings in the Android client can't reach everything the view models expose. A button bound to a method finds only public methods, and a value path that runs through a public field resolves to null. The new punch screens need both kinds of binding to work, for example the clock-in button on the create-punch screen. Without them those screens show nothing and do nothing.

Today the method lookup calls GetMethods() with no binding flags, so it sees only public methods. It then takes the first one whose name matches the last path segment and which has at most one parameter. Resolve walks the path by GetProperty(name), and when there is no such property the value becomes null. So a field on the way to the value, or a non-public method, breaks the binding. I widen the method search to instance methods, public and non-public. Static methods stay out because the binding always invokes on the resolved owner.

For values, I keep properties first and fall back to GetField(name) only when no property exists. That way existing bindings behave as before, and a missing field still gives null through the null-conditional. Subscribing still happens per segment as before. Fields raise no change notifications, though, so a field's own value won't refresh. That is acceptable for fixed members. GetField without flags finds only public fields, and I say so in the doc comment. A test should drive the clock-in flow end to end: open my punches, tap create clocking, press shift start, confirm the dialog, and check that the server records a START_SHIFT punch.